Jobs that should be stopped are not being stopped. In teardown paths, destroy handlers and self-termination checks, code that means to cancel a ticker job (building indicator updates, the level-completed job, UI show/hide timers, patrol idle jobs) instead hands the job back to the ticker. The job keeps running, or runs again, after its owner is gone. These jobs should actually stop.

Right now, every place that means to stop a job calls `Globals.SecondaryTicker.AddJob(job)` or `Globals.PrimaryTicker.AddJob(job)`. Examples are the building indicator update job when the indicator is removed, the job's own check when `buildingIndicator.isAlive()` is false, the indicator's destroy handler, and the `levelObject` destroy handler for `jobLevelCompleted`. Going by its name, `AddJob` registers the job rather than removing it. So a job that is supposed to end probably stays scheduled, or gets scheduled a second time. It then touches dead objects, and its blackboard entry is gone while it keeps ticking. The fix is to call `CancelJob` at each of these sites instead.

I still need to check what `CancelJob` does when a job has already finished or has already been cancelled. That case comes up because a job can cancel itself, and the destroy handler may then cancel it again. I also need to check the null case, because some callers pass `values.GetValue(...) as Job` without a null check. The same wrong call appears in many UI and game-logic files on both tickers, so I'll fix all of them together. A test should check that after cancelling, or after destroying the indicator or level object, the job's callback never fires again, and that cancelling twice or passing null does not throw.